When an existing document is opened, the store dropdown stays editable. Users can move a saved document to another store, even when there is only one real store to pick from. Separately, if the document's customer is missing from the loaded customer list (for example, it no longer appears there), the customer picker shows nothing. Opened documents should keep their store fixed and always display their own customer.

Right now the read-only toggle sets CmbStore.IsEnabled to just !ro, where ro is _readOnly or _isApproved. Any unapproved, editable document therefore lets the user change its store. I want the store to be choosable only for a new document (_id <= 0), and only when more than one real store exists. Real stores are entries in _stores with Id > 0, since a placeholder entry probably carries a non-positive Id. I keep this as a condition on the same IsEnabled line so it combines with the existing read-only logic. The alternative, re-checking it after ApplyStoreSelection, would spread the rule across two places.

For the customer, PickerCustomer.Select(_pendingCustomerId) quietly selects nothing when the id is absent from custList. So if the list has loaded, the id is positive, it is not in the list, and _pendingCustomerName is non-empty, I append an IdName entry before selecting. The path where LoadCustomers selects later probably needs the same treatment, and that needs checking. Tests should cover a store locked on an existing document, locked with a single real store, and a missing customer that is shown by name.